In the vignette helper, the local variable holding the Image component is called rawImage. That name suggests Unity's RawImage type, but the component is actually a sprite-based Image. The name should match what the object really is, so that readers are not misled when they maintain this code.

The helper creates a "VignetteImage" GameObject and adds an Image component to it. If no sprite has been generated yet, it assigns one from CreateRadialSprite. It then sets the sprite, uses Image.Type.Simple, applies the color, turns off raycastTarget, and stretches the RectTransform across the canvas. The local variable is named rawImage, which points at RawImage. RawImage takes a texture instead of a sprite, so a reader could reasonably suspect a type mismatch or a leftover from an earlier approach. Renaming the variable to vignetteImage names it for its role and avoids colliding with Unity's type names. I prefer that over something like image, because image is already the name of the GameObject a few lines above.

This is a pure rename within one method. Every use has to change together: the sprite, type, color and raycastTarget assignments, plus the GetComponent<RectTransform> call. Behaviour stays identical, so no test needs to change. A build is enough to confirm that no reference was missed.